Asking for a code on a table that has no code table currently ends in a crash instead of the coding's usual message. It should instead tell the user that the code table or its generator is probably missing, and return no code row id.

Right now the code-lookup method builds a select on the code table using the SHABLON parameter and calls configReaderForMonopolSelect, then goes straight into reader.Read() without checking the result. When there is no code table the select fails. From the comment I am writing, that failure rolls back and closes the connection, so the reader is probably unusable and the loop crashes. The fix is to check the boolean that configReaderForMonopolSelect returns and bail out with false. Before returning, I reopen the connection through configConnectionForMonopolSelect. That way genNumberForCode, which probably runs after this lookup, has a live connection and can report the missing table or generator itself.

A test should call getCode on a model of a table like TEMA that has no code table. It should check that id comes back null and that the shown messages include "Вероятно отсутствует таблица кодов или генератор для их получения". The caller's handling of con and tr after this path probably still needs a look.